The security-policy installer class in the client's Processing namespace is hard to read. Its install and uninstall methods give their helper objects cryptic short names such as psi, gil, perb, ger, perv, gtr, psrm, gir, gsd and gtd. These names say nothing about what the objects are, and they differ from method to method even where the helper is the same kind. Please give these locals clear, consistent names that match their types, so that anyone reviewing or changing the permission-set and code-group handling can follow it easily. Behaviour must not change in any way.

Each public method in this class builds a PermissionSetInstaller or a CodeGroupInstaller from m_policyLevel and then makes one or two calls on it. InstallPermissionSet creates the set. InstallLocalIntranet and UninstallLocalIntranet handle the strong-name group in the Intranet zone. InstallInternet and InstallTrusted look up the built-in "LocalIntranet" set, throw if it is null, and then install one site code group per URL. The uninstall methods loop over the URLs and remove each site group. The logic is plain. The trouble is the local names: psi, gil, perb, ger, perv, gtr, psrm, gir, gsd, gtd. They are abbreviations whose meaning is unclear, and a new one is invented in every method. A reader has to look back at the declaration each time to learn that "ger" and "gtd" are the same kind of object.

The fix is to use one name per type: permissionSetInstaller for every PermissionSetInstaller and codeGroupInstaller for every CodeGroupInstaller. I considered naming them by zone or purpose, such as internetGroupInstaller or trustedGroupInstaller. That only restates the SecurityZone argument on the same line, and it brings back the per-method variety I'm trying to remove. Each variable lives only inside one method or one loop body, so the type-derived name is enough and is easy to grep.

The edge cases are about scoping in C#. In InstallInternet and InstallTrusted, the method-level local becomes permissionSetInstaller and the loop-body local becomes codeGroupInstaller. These names differ, so there is no clash with an enclosing local of the same name. Method parameters keep their p_ prefix, fields keep m_, and nothing new collides with m_permissionSetName or the p_ arguments. The existing comment in InstallInternet explains why the LocalIntranet set must exist before any group is added. It does not mention the old variable name, so it stays as is. I keep creating a new CodeGroupInstaller inside each loop iteration instead of hoisting it, because hoisting would be a behaviour-adjacent change and falls outside a pure rename. For the same reason I leave the null check, its exception message and the order of calls untouched.

The same cleanup makes sense in two nearby spots. In the helper that launches an elevated process with the "runas" verb, the Process local is called regeditProcess. That name suggests it only ever runs regedit, but the program and p_args come from the caller, so plain "process" is more honest. In the client's GetStringList, the parameter is named p_commaSeparatedString, yet the method splits on ';'. The doc comment's "not ','" aside exists only to counter that misleading name. Renaming the parameter to p_semicolonSeparatedString lets the comment just say it splits on ';'. Both renames are private or local and should not affect callers, though I still want to confirm no named-argument call passes p_commaSeparatedString by name.

Everything here is a rename of locals or a private parameter, so nothing public changes. PermissionSetInstaller and CodeGroupInstaller themselves are not touched.

No new test is really needed for a rename, but existing behaviour should stay pinned. A build proves the scoping is sound. Any tests around installing and uninstalling should still pass unchanged: that InstallInternet and InstallTrusted throw "Unable to locate the LocalIntranet permission set" when that set is missing, and that one site group is installed or removed per URL. For GetStringList, a test that " a.com ; ;b.com" yields ["a.com", "b.com"] and an empty string yields an empty list would confirm the parameter rename left the splitting alone.